Two fight tests each spell out the same line-up routine: fetch the open line-up view, tap in every listed hero, reset the fight result and press play. Copied code drifts, and a change to how a fight starts would have to be made in every copy. Both tests should start their fight through one shared step in the town test helpers, with no change to what they check.

In this test file, both the mission-trial test and the gold-challenge test contain the same five lines. Each gets UIHeroPlay from MVC.GetView, invokes the Button onClick of every UIComItem found with GetComponentsInChildren(true), sets DataTools.custom to 0 and calls OnClickPlay. Only the lead-in differs: OnClick_fighting_OK in one test, OnClickWhichGoldChallenge(1) in the other. The Town helper class already gathers shared steps such as Enter, AddHero and Open, so a static StartFightWithAll there is the obvious home. I'm also adding HeroDetail to it for the hero-page tests, which repeat the detail-screen opening in the same way.

The order inside the helper has to stay as it is. DataTools.custom must be reset after the taps and before OnClickPlay, because the gold test then polls RunUntil(custom != 0) and reads custom == 1 as a win. If the reset came after play, a result written during OnClickPlay would be lost. The helper does not run frames itself, so each caller keeps its own RunFrames and asserts. Nothing the tests check should change: the Mission3 count still goes up by one, and the win check stays where it is. Both tests should pass exactly as before.